Claiming a chapter star chest in the stage list works on the server, but the chest button does not show as taken straight away. A chest whose star count the player has not reached should be refused with a clear "星数不足" message, and no reward should be recorded. Players need accurate chest states and clear refusals.

Today InitGateChapterData empties mGateChapterRewardDic and builds a fresh GateChapterReward for every chapter in gateChapterProList on each GATE_CHAPTER_INIT. The star reward list probably keeps references to the old objects. So when the claim reply triggers a new init, the dictionary is updated but the panel still holds the stale entries, and rewardBtnList0 keeps looking claimable. Having the panel re-read the dictionary on every refresh would fix only that one holder. Instead I keep existing entries and update them in place, creating an entry only for a chapter that has none yet, so every holder sees the change. I still need to check how a chapter the server leaves out of the message gets its flags set, now that entries persist.

The old F4 test checked tIsGetReward in the dictionary, which passes even when the UI is stale, and it used three stars per level, so every chest was reachable. I switch to one star per level (3/9). The test then claims chest 0, waits for rewardBtnList0 to show as [off], and clicks rewardBtnList1, which needs 6 stars. It expects "星数不足" and that ChapterRewards[1] on the server is still 1. The server-side refusal probably needs to be checked or added elsewhere.